When a task has a construction process on an element type that is the only one of its kind, opening that saved task for editing (Task > Edit) silently turns its action from Activate to Deactivate. Opening the dialog should keep the stored action as it is, so that users do not lose their settings and no unwanted script entry is recorded.

In AmIntervalConstructionProcessViewModel, GetConstructionProcess falls back to the short action list, ConstructionProcessFiltr, when the base type has no alternative type to switch to. On that path it always assigns Action = ConstructionProcessType.Inactivate through the setter. Building the view model therefore overwrites the model's action and records a script line. This happens even when constructing AmTaskViewModel on an existing task. The short list already contains Activate and Inactivate (and the value 4), so a process that was set to Activate is valid there and should be left alone.

I'll guard the reset so it only runs when the current Action is not in ConstructionProcessFiltr. That is better than dropping the reset, because actions that need an alternative type still have to be pushed back to Deactivate. I also need to update the doc comments to describe the narrower reset. For the test, I'll build a task by script with one "Young concrete" process set to Activate, construct AmTaskViewModel on it, and assert that the action is still Activate.